The code refers to file types and compression subtypes under several competing spellings (Tif, TIF, TIFF, Pdf, PDF, and mixed-style subtype names). It needs one consistent naming, so that type checks compare against the same values everywhere and the project builds cleanly.

In this file, the document handling compares `Type` and `m_Type` against `FileType.Tif`. Elsewhere, the same formats are spelled `FileType.TIF` and `FileType.TIFF`, and PDF appears as both `Pdf` and `PDF`. The enum is being settled on `Tiff` and `PDF`, with descriptive subtype names such as `TiffAutoCompression`, `TiffCCITT4Compression` and `PDFJPEGCompression`. Once that happens, `FileType.Tif` no longer resolves. Both checks here therefore move to `FileType.Tiff`: the one that sets `documentType` to "TIF", and the one in `CertFileProcess` that writes the fulltext .txt file. Their logic stays as it is.

Keeping aliases in the enum would avoid edits at each call site. However, aliases would leave several names for one value in combo boxes and comparisons, so renaming at every usage is cleaner. Other files are renamed alongside this one: the factory, the extension guessing, the batch defaults, the filing dialogs and the PDF handler. Any remaining usages in the rest of the project probably still need a look. A test should check that a .tif or .tiff input still gets the "TIF" document type and still writes the OCR text file.